Every file entry in this list loads its file-type icon from disk again, so a long list or repeated refreshes keep opening the same PNGs. That wastes memory and handles and keeps icon files locked. Each icon should be read only once and then reused.

Right now, for each flow item I take the extension of `flow.fileName` and ask `FormHelper.GetImage` for an icon number. If `imgPath + i + ".png"` exists, I assign `Image.FromFile` of that path to `element.Image`; otherwise I load `98.png` the same way. `Image.FromFile` returns a new bitmap every time and holds the file open for as long as the bitmap lives. With many rows or frequent rebuilds, that produces many identical bitmaps, growing memory use and locked files. Rather than adding caching locally in this control, I want to route both branches through `BaseOpreator.GetFileTypeIcon`, which probably keeps one image per icon number. I still need to confirm that it resolves the same `imgPath` location.

The `File.Exists` check and the fallback to 98 stay as they are. The main risk is that icons now become shared instances. If anything disposes `element.Image` when rows are cleared, it would break the cache for every other row, so I have to check for that. A test should cover three things: two items with the same extension get the same `Image` object, a missing icon number falls back to the 98 icon, and the icon file is not locked after the list is built.